When a registration is refused, the registration form loses everything the user typed, so they have to fill it in again from scratch. After a refused attempt, the form should keep the entered values so the user can correct them and resubmit.

Today UserService.RegisterUser runs the API call through RunAsync and HandleApiCall, discards the result and always returns null. Callers only hear about success through the onSuccess callback. In RegisterUser's submit handler, _createRequest is assigned whatever that service call returns. Success navigates away inside the callback, so only the failure path matters. There the form's backing object becomes null, and the bound fields go empty.

I fix this on two sides. The service returns what HandleApiCall produces instead of a hard-coded null, so RunAsync has to pass that value through; I still need to check that it has an overload that returns it. The component then falls back to the existing _createRequest when the result is null. I keep the null check in the component rather than trusting the service, because HandleApiCall probably still yields null on a refused request. A test should submit a registration the back end refuses and check that the form still shows the typed values. It should also check that a successful registration still navigates to the business profile.